Looking up an object's overall position by name across graphic layers gives a result that is too small, short by one for every earlier layer that doesn't hold the name. The returned index must be the object's real flat position across all layers, so callers can select or address the right item.

The loop walks `mLVGraphicLayerColl` and calls `GetObjectOrder(aName)` on each `LVGraphicLayer`. When the order comes back negative, the name is not in that layer, and the code adds `Count - 1` to `tOffset`. That is an off-by-one: a skipped layer holds `Count` objects, and every one of them comes before the target in the flattened order. The comment's own example shows the error. With layers of 4 and 3 objects and the name at index 1 of the third layer, the sum comes out as 3 + 2 + 1 = 6, but the object actually sits at 4 + 3 + 1 = 8.

The fix is to add the full `Count` and to update the comment so its example matches. The branch that finds the name is unchanged. Empty layers used to subtract one and now add nothing, which is correct. A test should pin down the 4/3 example returning 8, and a name in the first layer returning its own index. Callers that may have compensated for the old result probably need a look.